On the asset maintenance screen, clicking a non-workshop row in the asset's history should open that row's order as the purchase order it is, on screen. Today this doesn't work because the form's row-selection handler relies on a routine that doesn't exist, so the form cannot build.

rptHistory_RowSelected in frmDmsAssetsMaintainAsset passes a non-workshop history row's order number to DisplayOrderNo, but nothing defines that routine. The form cannot compile, and the history grid has no way to open those orders. I will add a small private routine in the form rather than building a separate viewer form. It creates a DmsObjects.Functions and calls GetDocument, which is the pattern frmCopyDocument already uses for invoices and goods-in. The document name PURCHASEORDER is an inference from the existing purchase order views, so I need to confirm it against the server's document names.

GetDocument calls elsewhere are moving to 5 in the sixth argument, with the print type passed after the final True. I follow that shape: the user's branch, 5, 1 and True. I leave the print type off, which probably relies on its default, and that needs a check. I should also check whether the caller guards against an empty order number. A test should show that selecting a non-workshop row opens that purchase order for the user's branch, and that workshop rows still take their own path.